The stock-import test in TPVTests builds and drives the dlgImportarVentasTPV window itself. It shows the window, sets the date and the "T" series, clicks export and collects the dialog messages. That duplicates what the shared Importar helper already does, only because the test needs to act in the window first: open the import configuration and check the location label. The test should reuse the common import routine while still running its own steps in the window before the import. That way the import sequence lives in one place and can't drift between tests.

Today Importar creates a dlgImportarVentasTPV, shows it, pumps events, sets dtFecha to 1 December 2026, picks "T" in cmbSerie, clicks btnExportar, and returns the texts captured by Avisos. Other tests that only need a plain import call it and assert on the returned list. The stock test can't, because it has to do something between showing the window and exporting. It starts a timer that handles the configuration dialog, clicks btnConfigImp, stops the timer and asserts that lbUbicacion reads "ALMACEN GENERAL P.1 H.1 A.1- 1-1-1-1". So it repeats the whole show/date/series/export/dispose sequence inline, with its own Avisos and Try/Finally.

The gap is that Importar gives callers no hook into the window. I'll add an optional parameter, an Action(Of dlgImportarVentasTPV) that defaults to Nothing. It is called with the window right after Show and DoEvents, before the date and series are set. Because it is optional, existing callers stay the same. Running it before the fields are filled matches the current inline order, where the configuration happens first. That matters if configuring could reset the date or series. A separate helper that returns the window would also work, but it would spread the disposal and Avisos handling back into the test. The callback keeps that ownership inside Importar.

The test becomes a call to Importar with a lambda. The lambda starts Reloj, clicks btnConfigImp, stops Reloj and asserts the label. The test then checks that "Los Tickets han sido exportados correctamente" is in the returned list. The window variable and its disposal go away from the test. Reloj is still the test's own object, so I wrap the call in Try/Finally to dispose it even if an assertion inside the lambda throws. The timer handler refers to forms through Application.OpenForms, not through the removed Ventana variable, so it should not depend on that variable.

One edge case: an exception inside the lambda now propagates out of Importar. It goes through whatever cleanup Importar's own Try/Finally does, which probably disposes the window. It does so before the Avisos texts are returned, so a failed label assertion surfaces as the failure rather than as a missing message. I should confirm that Importar's Finally disposes the window as the inline code did, so no dialog is left open for later tests. I also add a summary comment on Importar describing the import date and the optional callback.

The test should keep pinning down the same things as before. The location label shows the configured warehouse location after configuration. The export message appears. Stock for articles "1" and "2" drops by 4 and 1 respectively from the values read beforehand. The other tests that call Importar without arguments should still pass unchanged, which shows the default path is intact.